The launcher's MEGA download and patch code converts file sizes to 64-bit values even though the size already fits in a `long`. These conversions are repeated in several places, including a dense one-line patch download loop. Nearby code has similar clutter: a mods-folder helper stores its path in a variable only to return it, and the release feed writes its asset size cap as a raw 2147483647 literal. I want this tidied so the sizes and limits read plainly. Downloads, progress reporting, size checks, error messages and the asset cap must all behave exactly as they do now.

Today the MEGA install path wraps every `node.Size` or `file.Size` in `Convert.ToInt64`. That happens when filling `GameUpdate.Content.Size` for each update source, in the `totalBytes` sum, for `length` in the per-file loop, and three times in the patch download one-liner. The patch method also compares `patch.Size` directly against a 1 GB bound. That suggests the size is already an integer type that widens to `long` without help, so the conversions add noise and nothing else. Removing them leaves plain assignments and comparisons. If the property were something that does not widen implicitly, those assignments would fail to compile, so the compiler itself will confirm the assumption.

I could keep the conversions, or add a local `long size = patch.Size` in the patch method to shorten that line. A local would only rename the same value. Dropping the calls in place keeps the existing structure and the exact expressions. That makes it easy to confirm the comparisons are unchanged: `done > patch.Size` still raises "Patch exceeded its declared download size.", and `done != patch.Size` still raises the incomplete-upload message. The `ProgressInfo.Total` value is the same number it was. I'm deliberately not restructuring the one-line loop. That is a separate readability change, and it would make this one harder to verify.

A few edge cases need checking. In `totalBytes = files.Sum(n => Math.Max(0, n.Size))`, the literal 0 has to combine with the size through the `long` overload of `Math.Max`. If the size type is `long`, the 0 widens and negative sizes are still clamped to zero as before. The sum then stays `long` and assigns to `totalBytes` as it does now. I'll confirm the property type while editing, because an `int`-typed size would make the sum overflow differently. For the lambda passed to `Open`, only the `Size` initializer changes, and the download call stays as it is.

The same kind of cleanup applies in two other places. `GetModsRoot` builds the StreamingAssets Mods path into a local named `assetsMods` and returns it immediately, so I'll return the `Path.Combine` result directly with the same three segments. In the release feed, `MaxAssetBytes` is written as `2147483647L`. That number is `int.MaxValue`, so writing it by name makes the intent clearer, and it still widens to the `long` constant with an identical value. I should look through the rest of the project for other `Convert.ToInt64` calls on the same size property, so the style ends up consistent rather than half-changed.

Nothing here should change behaviour, so a test should pin down that sameness. It should cover a patch whose streamed byte count equals, exceeds, and falls short of the declared size, each giving the current outcome and message. It should check that the progress total equals the declared size and that total-bytes accounting for a file set still clamps negative sizes to zero. For the feed, an asset of exactly `int.MaxValue` bytes should behave as before, and so should one a byte larger. `GetModsRoot` should still return the Mods path built from `pathBox` text or `installPath`.